The exception view loaders refer to exception types and exit codes by names that are inconsistent, mixing styles such as RepairingFailed, AutoReboot, WrongOS, ERROR_SUCCESS_REBOOT_INITIATED and Error. The failed normal installation loader should use the new consistent names. The meaning must stay the same, so the dialog still closes with a reboot-initiated code rather than a failure code.

Today NormalInstallationFailed registers under HandledExceptionType.NormalInstallationFailed and returns WinExitCodes.ERROR_SUCCESS_REBOOT_INITIATED. The summary says the OK button closes with the reboot-initiated code, not a failure code. The enum members are probably being renamed project-wide, since sibling loaders are moving to names like RepairFailed, AutoRebootRequired and ERROR. For this loader, the matching names are InstallationFailed and REBOOTING_SYSTEM. REBOOTING_SYSTEM is also the code the repair and uninstall loaders now use. I keep the class name and the doc comment as they are, because only the enum references change.

The risk is behavioural. REBOOTING_SYSTEM needs to carry the same numeric value the old member had, or callers that check the process exit code will see a different result. The attribute lookup also has to resolve, so every place that raises this exception type needs updating too, and I still need to check those. A test should confirm that the loader is found for InstallationFailed and that its ExitCode equals the reboot-initiated value.